When a connected client's player walks into a networked pickup, the pickup goes to the wrong person. The item's sound plays for the host, or for whoever owns the pickup, instead of the player who grabbed it, and a destroy-on-pickup item is mishandled on clients. The player who picks it up should be armed and hear the sound, and the host should get neither.

Today, after CanPickup succeeds, MPPickup sends PickupClientRpc with NetworkObject.OwnerClientId. That is the owner of the pickup itself, usually the server or host, not the client whose player touched it. So the "only that client plays the sound" rule picks the wrong machine. The fix is to send playerNetworkObject.OwnerClientId instead. The other route the code hints at is changing which client owns the pickup, which would be indirect and fragile. In Pickup, m_DestroyOnPickup also makes every peer call Destroy on its copy of a spawned object. I want only the server to destroy it and let the despawn remove the clients' copies. The class summary needs updating to match.

The test starts a host, connects a client, and moves player 1 onto the pistol pickup. It waits until PistolPickup is gone, then checks three things: player 1's CharacterInventory has weapon index 0 equipped, the host's inventory is still -1, and no "One shot audio" object exists on the host.